The test driver's "click" and "dblclick" commands reach things no player could click. A typed line can send any message to any object, including the success callbacks that the billing, ads and cloud services call. It can click an object whose collider is switched off, such as a hidden map location or the hidden dice-poker button. It can also click a button that a box in front of it covers. Scripted tests therefore pass where a real user would be stuck. Clicks should reach only what a user's click could reach, and a refused click should print why.

Right now "click" resolves its target with Find and sends the named method, Click by default, with an optional value. "dblclick" finds its object the same way and sends Click twice. Once the object is found and active, nothing else is checked. That is why a test can call AddSkuFromOtherSource or OnAddGoldReward on the shop callbacks object, or click a location whose collider the map has disabled. Now that the desktop build goes through the platform's billing instead of selling for gold, the test driver must not stand in for those service callbacks.

Both commands should go through one gate that returns the object or null, and it should print a reason. First, it refuses a fixed list of service callback method names, and it refuses any object that carries GameIAPShop_Callbacks. Second, it refuses the object if it has a Collider that is disabled. An object with no collider stays clickable, as it is today. Third, it refuses the object if an enabled BoxCollider on an active object under the same root covers it. I could cast a proper ray, but a bounds test is enough for these flat screens. The test takes the box's world center and half size scaled by lossyScale, checks x and y containment of the target's position, and requires the box's back face to be nearer than the target, meaning c.z + h.z < p.z. This ignores rotation. Limiting the test to the same root keeps boxes on other screens from blocking.

This puts new demands on the scene. The map scroll has to sit behind the window's buttons at z = 1, or it would cover them. NoMapInPort needs a real BoxCollider placed in front of the relocated map button, so that its hint actually takes the click.

The tests should cover each refusal. A hidden Location_260 must leave the location name on 101. A hidden DicePokerButton must take no click. Button_Map must not open the map while the NoMapInPort hint shows. Typed shop callbacks must grant neither premium towns nor gold. The pirate-base test now has to set maxBaseArea so that Location_0 is visible.